The helper that answers a Mono file dialog in tests sits privately inside the recording tests and always clicks "Open". The new export test has to answer a Save dialog too. Make the helper shared across test classes and able to confirm either kind of dialog.

Today the recording tests hold a private shared AnswerFileDialog. It starts a 300 ms timer that looks through Application.OpenForms for a modal form whose type name is "DialogForm". It puts the file name into the first ComboBox that is not a DropDownList. Then it clicks the button whose text is "Open". The export test for F_FD.ExportData brings up a save dialog instead. There the confirm button probably reads "Save", so a match on the "Open" text would fail. The First call would then probably throw on the timer tick, and the modal dialog would stay open.

I am moving the helper into the TestEnv module as a public sub, so any test class can call TestEnv.AnswerFileDialog. Instead of matching a button caption I click the form's AcceptButton, which should be the confirm button in both dialog kinds, and it does not depend on caption text. That assumes Mono's DialogForm sets AcceptButton; I still need to check that. The recording test then calls the shared version. The test I want is the export test, which should write a readable file through the answered save dialog, plus the existing recording playback test, which should still pick its file through the open dialog.